In the finance-check return view's load code, the two lists passed to CommonLogic.Instance.SetAllLoadFormHideColumns are called cols1 and cols2. Those names don't say that one holds hidden-column configuration keys and the other holds column names to always hide. Readers have to look up the method to tell them apart. Clearer names are wanted, with behaviour unchanged.

The load code builds a grids list containing dgvReturn and dgvReturnDetail. It then builds two string lists. The first holds the ToString() of Constant.HiddenColumns.PROCUREMENTFINANCECHECK_RETURN and PROCUREMENTFINANCECHECK_RETURN_DETAIL, so these are keys into a hidden-column setting. The second holds the literal "FreightPayTypeName" and an empty string, which look like column names to hide outright. Both go to SetAllLoadFormHideColumns. Because the lists are named cols1 and cols2, nothing at the call site tells which role each plays. I'm renaming them hideColumnKeys and forcedHideColumns to make that explicit.

This is a pure local rename. The same values are added in the same order and passed in the same argument positions, so behaviour can't change. I'm leaving the odd empty-string entry alone. What it is for, probably one entry per grid, is unclear, and changing it would go beyond a rename. I'm not touching the method signature in CommonLogic either. Nothing else needs editing. A check only needs to confirm that both grids still hide the same columns on load.